When the product drop-down is about to open, the window freezes for a short moment while typing in the text box, so keystrokes stall. The UI should stay responsive during that pause. A popup should still not open if the text changed in the meantime.

Right now ShowSpannerProductDrop runs on the UI thread, saves the text box text, and calls Thread.Sleep(200). That blocks the dispatcher. Keystrokes made during the pause only queue up and get applied after the comparison, so the window feels frozen. The before-and-after comparison relies on something changing the text during the sleep, and with the thread blocked that barely happens. I'll turn the method into async void and await Task.Delay(200). The continuation resumes on the UI thread through the WPF synchronization context, so reading txtBox.Text afterwards stays legal. I'm not moving the work to a background thread, because the popup and text box code touches UI objects. I'm also not adding a DispatcherTimer, since awaiting keeps the flow linear. I'll add System.Threading.Tasks and update the doc comment.

One edge case: several calls can now overlap, one per keystroke. Each compares against its own snapshot, so stale calls should fail the check and only the latest opens the popup. Since the method is async void, any exception after the await goes to the dispatcher, and I should probably check that the callers can live with it returning before the popup decision is made. A test should cover two cases. Typing during the 200 ms keeps the popup closed. Unchanged text still opens it, and the window keeps responding the whole time.